Pausing the app can throw when the shop character singleton has not been created yet, because notification scheduling assumes it exists. The pause handling should finish normally in that case. Separately, a failed Game Center sign-in should not mark the player as connected.

In the pause path, after scheduling the notifications from NotificationsTime and NotificationsText, the code calls ShopCharacter.Instance.IsFreeBoxAvailable() unconditionally. If the pause comes before the shop has set up its instance, that dereference throws, and whatever follows in the handler is skipped. The test should null out ShopCharacter.instance, call AppPause(true) and assert that GameAttribute.gameAttribute.suspended is still set. That suspension presumably happens after this block. I'm putting a null check into the existing condition so the free-box notifications are simply skipped when there is no shop. Creating the shop on demand here would drag UI state into a lifecycle callback, so I'm not doing that.

OnGameCenterAuth currently calls GameData.SavePlayerConnected(true) no matter what resultIsSucceeded says, and it can then go on to the leaderboard logic. An early return on failure keeps a false "connected" flag from being saved. I still need to check whether callers expect anything to happen on failure.